The ICS4500 driver no longer builds against the current shared IC libraries. The pump code still uses an old pump-mode enumeration, takes status IDs for the pump prime rate and prime duration from a namespace it should no longer depend on, and declares a flow default as a compile-time constant when the value it reads is probably no longer one. The driver should compile again and behave as before. Preflight should still switch the pump on when the flow is above zero, choosing Prime should still prompt, and both prime status items should keep their IDs.

The pump part of the driver does three things that now fail to compile. It reads and writes the pump mode through `PumpModeValues.On` and `PumpModeValues.Prime`. It tags `PumpPrimeFlowRate` and `PumpPrimeDurationProperty` with `GetStatus` and `SetStatus` attributes whose IDs are casts of `RootId` members. It pulls in `CommonSystemViewManager` for those IDs. The shared code now works with a `PumpMode` enumeration that has `On`, `Off` and `Prime`; the common layer already switches on `PumpMode.Off` where it used `FlowZero`. So the driver should use the same type.

I will move the mode checks to `PumpMode`. In preflight, when the flow compares above zero at `PumpFlowPortUserHelper.FlowPrecision`, the mode becomes `(int)PumpMode.On`. The mode handler calls `CheckPumpPrimePrompt` when the converted value equals `(int)PumpMode.Prime`. Because both paths cast to int and compare with values that reach the instrument, I still need to confirm that `PumpMode.On` and `PumpMode.Prime` have the same numbers the old enum had. If they do not, preflight would set the wrong mode.

For the attributes I will not cast an enum from a namespace the driver should leave. Instead I will use IDs kept with the driver's own command definitions, `Commands.s_PumpPrimeFlowRateId` and `Commands.s_PumpPrimeDurationId`. Attribute arguments must be compile-time constants, so these must be declared `const` of a type the attribute accepts. Once nothing uses `CommonSystemViewManager`, I can drop the using directive. I also need to confirm that the numbers match the old `RootId` values, or the status reads and writes will hit a different item. The local `flowDefaultNoLimitCheck` takes `Definitions.FlowDefault`, which probably is no longer a literal constant, so it becomes a plain `float` local. It is only read when the solvent component properties are set up, so nothing else changes there.

Other files in the driver and the common layer need similar renames, such as the namespace of the generated help-ID resources and the filter and trend enum members. That work is separate, but the build only succeeds once all of it is done. Tests should check three things. Preflight with a flow above zero sets the mode to the `On` value, and a zero flow leaves the mode alone. Setting the mode to Prime triggers the prime prompt. The status IDs on both prime members equal the IDs used before.